Two pieces of logic in the main window are copied word for word in more than one place. The image file filter and the read-the-picked-file step appear twice, once for a product's image and once for the business logo. The customer search that turns matches into "name · phone · address" list entries is written out twice, once for the order screen's customer matches and once for the customers screen. Any change to the accepted image types or to how a customer is shown in a list has to be made in both places, and the copies can drift apart. The behaviour should stay exactly as it is, with each piece defined once.

Right now, picking a product image and picking a business logo each call OpenPath with the same filter string, "Imágenes|*.png;*.jpg;*.jpeg;*.bmp;*.gif". Each then reads the chosen file with File.ReadAllBytes, stores the bytes, and sets the preview through ImageData. The order screen's Matches function and the customers screen's List function also both call db.CustomersMatching with three search strings. Both project the results into Entry<Customer> with the text formatted as name, phone and address joined by " · ", and both call ToList.

Nothing is broken. The problem is duplication. The filter string and the entry format are literal copies, so adding a format like webp, or changing how a customer reads in a list, means editing two spots. The two customer lists should look the same, and only discipline keeps them that way today.

I'll add two members next to SavePath and OpenPath, since they are the same kind of dialog helper. The first is a static image picker that returns the file's bytes, or null when the dialog is cancelled. The second is an instance method that takes name, phone and address and returns a List<Entry<Customer>>. It has to be an instance method because it uses db. It returns a List, not an IEnumerable, because List() in the customers screen calls FirstOrDefault on the result and also assigns it to ItemsSource. A materialized list keeps that to one enumeration, as it does now.

I considered going further and folding the preview update into the image helper too. The two call sites write to different fields, image in one and logoData in the other, and to different Image controls. A shared helper would then need callbacks, which costs more than it saves. So the helper only returns bytes, and each button keeps its own assignment and preview.Source or logo.Source update. The behaviour on cancel stays the same: when the helper returns null, the `is { } data` pattern fails and the current image is left alone. One small point is that Entry is declared after these helpers in the class. That doesn't matter in C#, but the nested record has to be reachable from the method signature. It's a private nested type used by a private method, so accessibility is consistent.

The edge cases are the same as before. A cancelled dialog yields null and nothing changes. An unreadable file throws from File.ReadAllBytes, just as it did inline. The helper doesn't add any catching. Empty search strings go straight through to db.CustomersMatching, so its filtering rules are unchanged. In List(), the selection is still restored by matching e.Value.Id against the previously edited id.

For checking, the main thing to confirm is that both customer lists still show the same text format and that selection is restored after a search on the customers screen. The product image and logo buttons should still accept the same five extensions and leave the current picture in place on cancel. Both image paths should still refresh their previews. Since this is UI code, a manual pass through the order, customers, products and settings screens is probably the practical check. If the entry projection ever gets a test, it should pin down the exact format string.